The spreadsheet import form still uses the old names for the material-list filter and the polygon-origin value, so it no longer matches the renamed enumerations used elsewhere. It should show the full material list again and tag imported polygons as coming from a spreadsheet, distinct from DWG/DXF imports.

Right now frmImportaXLS sets CtrElencoMateriali1.Filtro to E_COSA_MOSTRO.TUTTI and marks each polygon read from the sheet with E_ORIGINE_POLIGONO.IMPORTATO. Both enumerations have been reworked. The DXF form now uses SOLO_MATERIALI and IMPORTATO_DWG_DXF, and ctrDisegno uses TUTTO and DISEGNO_A_MANO, which also replaces its old mix of Nessuna, Costruito and DISEGNATO. The old names here probably no longer resolve. The fix is to switch to TUTTO for the filter and to the spreadsheet-specific XLS origin for the polygons.

I could reuse IMPORTATO_DWG_DXF as a generic "imported" value. That would mislabel spreadsheet polygons and lose the distinction the new enum is meant to carry, so I use XLS. The loop itself stays the same: the name comes from the material, and the scan still stops at the first triple with no points. I still need to check how Origine is stored in saved bridges, since renumbered members could change how old files read back. A test should import a small sheet and check that every polygon has Origine XLS and that the material list is populated with the unfiltered set.